The bus connection code for the DCA demo app is cluttered with casts that change nothing: nulls cast to their own type, literals cast to byte, values cast to the type they already have. The connect retry loop also contains an empty type check on the caught exception that does nothing. A comment in the property write path says both the start index and the element count are truncated to ushort, which misleads readers about what is converted. I want this code cleaned up so it reads plainly and the comment is accurate, with no change in behaviour.

Right now the connection wrapper works, but it is noisy. Dispose and the disconnect path assign (Device)null and (DeviceManagement)null. The APDU length check widens a ushort to int before comparing it with zero. Property_Write and Property_Read pass (byte)7 as the object index and cast nElementNo to ushort. The write into mDeviceManagement casts ObjId to byte and passes (byte[])null for an unused buffer. Inside the retry loop, before each attempt, there is an if on e being an UnauthorizedAccessException whose body is empty. None of this affects what runs. It just makes readers stop and wonder whether a conversion matters.

I plan to drop the casts rather than change any types or signatures. A constant 7 converts implicitly to the byte parameter. Comparing a ushort with 0 promotes to int on its own, so apduLength > 0 behaves exactly as the cast version did, and MaxUsedApduLength is still set only when the minimum of the two lengths is positive. The empty branch in the retry loop goes. The retry still connects, re-reads the APDU length and counts retryCount down as before. For nElementNo I will drop the ushort cast only if its declared type already converts implicitly to ushort, which I need to confirm on PropReqData. nStartIndex keeps its (ushort) cast because it is evidently wider. That truncation is real, so the comment should now mention only nStartIndex.

The place that needs care is the bare null passed to mDeviceManagement.WriteProperty. If DeviceManagement has another WriteProperty overload with a reference type in the same position, the untyped null could make the call ambiguous or bind to a different overload. I need to check its overloads before relying on it. The same check applies to ObjId: dropping (byte) is only a no-op if ObjId is already byte in WriteProperty's signature, matching ObjIndex in ReadProperty. If either turns out not to be, I keep that cast.

The same tidy-up belongs in the neighbouring files so the project reads consistently. That covers the redundant ToString() on Assembly.Location, the doubled semicolons, the unused configuration and node locals in the view, the repeated AddinData lookup in the notes getter, and the short and byte casts around create_dali_prop_read and the 0xf2 comparison. Those also have to be confirmed to be same-type conversions, so nothing narrows differently once the cast is gone.

Since behaviour must not move, a test should pin it. It should check that Property_Read and Property_Write still address object index 7 and pass the same start index, truncated to ushort, and the same element count. It should check that a positive minimum APDU length is applied and a zero minimum is not. It should also check that the connect retry loop makes the same number of attempts on failure. A clean build with no new overload resolution errors is the first gate.